On a PC whose regional settings use a comma as the decimal separator, such as German, the tool misreads the device's fractional configuration values. A reply like "cra=1.25" either comes out as a completely different number or hits the parse fallback. Values the tool sends back are formatted with a comma, which the device does not expect. Communication with the device should always use "." as the decimal separator, whatever the Windows locale, so settings read and written through the UI match what the device actually holds.

The device-information class reads the device's configuration reply as key=value pairs. For fields such as spd, acc, dec, cra, crn, crh, zsd, zcr, eratio and esds it calls float.Parse(kv[1]) with no culture argument. The range checks that validate outgoing "ac" and "cfg" parameters do the same with float.Parse(ac[1]) and float.Parse(cfg[1]), against bounds like -192000..192000, 0..192000000 and 0..CUR_MAX. All of these use the thread's current culture.

That is the cause. Under a culture like de-DE, "." is the group separator and "," is the decimal point. float.Parse allows thousands separators by default, so "1.25" probably parses as 125 rather than failing. Every parse wrapped in try/catch that does throw drops into its fallback. Either way the stored value or the validation result is wrong. The device's protocol is fixed text and does not change with the host locale, so I need to parse these strings as invariant text. Passing CultureInfo.InvariantCulture to each float.Parse call on device-protocol text does that. It is explicit at each call and does not depend on whatever culture the process happens to run under.

One option the code itself suggests is to force the culture globally, setting CultureInfo.DefaultThreadCurrentCulture to invariant at startup. I am rejecting it. It would also change how the WPF UI shows numbers to the user, and the UI deliberately keeps param_cra.Text and similar fields in the user's own format. A global switch is also easy to lose on threads that are created differently. Changing each protocol parse point is more verbose, but it scopes the fix exactly to the wire format.

The sending side has the same problem. The window code builds commands like "cfg cra=" + val.ToString("f2"), and "f2" under de-DE yields "1,25". Those sendCommand calls for cra, crn, crh, eratio, esds and zcr, and the shake freq parameter, need InvariantCulture as well. Otherwise a correctly parsed value goes back out with a comma, and my own validation parse then reads "1,25" as 125, because "," is the group separator there. The text shown in the UI fields should keep the current culture. While in the shake handlers, I want their empty catch to report an error status, so a bad parameter is no longer silent. I also notice the catch fallback for res sets 10000. I am correcting it to 1000, though how res is initialised elsewhere still deserves a look so the two agree.

The main edge case is the thousands-separator interpretation. The danger is not only a thrown exception but a silently wrong value, which the try/catch blocks hide completely. Integer parses are unaffected by the decimal separator, so I am leaving them alone. Negative values in the -192000 range parse the same under invariant culture. User-typed text in the UI, if it is parsed elsewhere, is a separate concern, and I am not touching it here.

The test should pin down the round trip under a comma-decimal culture. Against the serial test harness, I will switch both CultureInfo.CurrentCulture and DefaultThreadCurrentCulture to de-DE, then clear isCfg and send "cfg cra=1.25". The command must be accepted by the validation parse, and after waiting for isCfg the test asserts that info.cra equals 1.25f. That assertion would fail if the reply were read as 125. It must restore the original culture in a finally block so other tests are not affected.